The home-position type and its block-position field have opaque names, `cl0055` and `fd0006`. This makes the wander-around AI code and the entity home logic hard to read and maintain. Give them descriptive names so callers can tell at a glance what they are handling.

Today `WanderAroundTask` gets the owner's home through `GetHomePosition()`, which returns a `cl0055`. It reads `fd0006` from it and converts it to a Vector3, and that point is what `FindPositionAwayFrom` moves away from, along with the maximum home distance and 7. The only clue to what that class is, besides the names `GetHomePosition` and `homePosition`, comes from its doc comment. I want the type named `HomePosition` and the field named `position`, so the call site explains itself. I'm leaving behavior alone: same method, same arguments, same zero-vector check afterwards.

This is a pure rename, so every reference has to move together. That means the class itself, including its `GetDistanceSquared` body and its summary comment. It also means the `homePosition` field and the `GetHomePosition` return type in `EntityAlive`, plus this task. Other users of the old names probably exist and still need a project-wide search. No new test is needed beyond a build succeeding and existing wander and home-distance behavior staying unchanged.